The status screen can fail to come up at all because of a bad settings file. If one oven row has a Position text that is not one of the exact names the code expects, reading the settings stops partway. Then logging that failure throws again, because the controller that owns the log is not built yet at that point in startup. The same crash on logging can follow any other error in the early setup. An unrecognised row should be ignored, the remaining settings should still load, and an early error must never take down startup.

ReadSystemConfigInfo walks the oven rows and clears oven to null for each row. It then picks leftOven, rear4Oven and the others by exact comparisons on row.Position, such as "Left" and "Optional 4". A row that matches none of them leaves oven null, and the next dereference throws. That ends the whole loop in the catch at the bottom. The catch calls ioController.LogMsg, and so do the catches in InitializeMain. But both methods run before ioController is assigned in the startup sequence, so the logging throws NullReferenceException from inside the catch. A harmless typo in one row therefore kills the form.

I could move the IOController construction ahead of the settings read so the log exists. The comment there says the controllers are built first and the settings values are pushed into them afterwards, and the constructors take glovebox.sController1IPAddress and sController2IPAddress. Those probably come from the same settings, so reordering is not straightforward. I'll keep the order and accept that an exception that early goes unlogged. Each of those LogMsg calls gets an ioController != null guard, and I'll rewrite the comment so it says the exception goes unlogged rather than implying it gets logged. ReloadScheduleDS gets the same guard. It likely runs after construction, but a null check costs nothing and keeps its catch from throwing.

For the row itself, I'll continue to the next row as soon as none of the Position checks set oven. That way an unknown position skips only its own row, and the rows that match still fill their ovens. Logging per row isn't possible this early anyway. Matching stays exact, so a near miss in case or spacing is skipped too, and the comment should say so. The separate note about two rows with the same Position overwriting each other stays as it is. The MaxOpeningTemp defaulting above the oven selection runs before the skip, which is harmless because the row is simply not used.

A test should build a fresh status screen in its own application domain on a settings file that contains a row with an unknown Position. It should check that the screen is created and that leftOven still receives its chamber info with Position "Left". A separate domain matters because GetInstance is a singleton, and the test must not disturb the screen the other tests share.